The SignalR handlers in the ticket pages name their payload parameter `response` even when it holds a ticket id. In one case they copy it into a throwaway local. This makes the ticket-matching logic misleading to read. The parameters should say what they carry, and the behaviour should stay exactly as it is.

In `TicketComponent`, the `TicketResponded` handler copies `ticketRespondedDto.ticketId` into a local called `response` and then compares it with `this.Id`. The `CustomerResponded` and `TicketSubmitted` string handlers also call their argument `response`, even though the comparison with `this.Id` in `CustomerResponded` shows it is a ticket id. A reader could easily take it for reply text. I'll compare `this.Id` with `ticketRespondedDto.ticketId` directly and rename the string parameters to `ticketId`. I'm keeping the existing `On<T>` registrations, event names and `IsNotCustomer` gating rather than restructuring the handlers. The goal is readability only: the counter increments and the `FetchData` calls stay where they are.

`ClosedTicketsComponent` registers the same two events with the same misleading name, so I'll rename its parameters too for consistency. Its handlers only call `SingletonService.IncrementNumber()`. Because lambda parameter names are local, no hub contract changes. Existing tests of refetch-on-matching-id and counter increments should pass unchanged.